A newly constructed resource such as a GMScript starts out in a state that is neither "Created" nor reliably handled as "not yet in a project". Its default state should be Created, events should stay suppressed while it is detached, and assigning it to a project should make it active with events flowing. Separately, version conversion of a GMSound should keep integer fields as integers going up a version and read them back going down. Both need regression tests so they stay fixed.

Today the ResourceState enum lists Inactive first, so default(ResourceState), the state every fresh resource starts in, is Inactive and not Created. The promotion code that runs when a resource gets a project only moves Inactive to Active and leaves Created alone, so there are two "not yet added" values that mean nearly the same thing and are checked in different places. A fresh resource is probably not treated as Created, and so not as events-suppressed, until something sets it explicitly. Rather than special-casing construction, I make Created the first member so it is the default, and keep Inactive as an alias of Created so existing callers and the promotion check still compile and now cover fresh resources. The comment beside that check has to say Inactive means Created.

The test should pin the whole lifecycle. default(ResourceState) equals Created. A new GMScript reports Created and EventsSuppressed. After its project is set to a new GMProject, IsActive is true and EventsSuppressed is false. Host.SetUp() has to run first, and because that is probably shared static state, the test class goes into a named xunit collection ("003") so it does not run in parallel with other classes touching the host.

I also extend the conversion rule test with GMSound from the example project. Going from v1 to v2 must write compressionQuality as the integer 6, not a floating form. Going back to v1 must emit bitRate 192. I check the raw UTF-8 text with a trailing comma so a value like 6.0 cannot match. The test project needs the example namespace imported and, probably, internals visibility for the example assemblies.